The device model exposes its two icon images as IconSource1 and IconSource2. These names say nothing about what each image is. Anyone wiring up a view has to dig into the getters to learn that one is the tinted icon and the other the multicolor one. Give these properties names that state their role, so bindings read clearly and the two cannot be mixed up.

DeviceModel has two ImageSource properties marked JsonIgnore, IconSource1 and IconSource2. Both the Icon setter and the CustomIcon setter raise change notifications for them, along with the multicolor flag handling. The list view binds a tinted image to IconSource1. It binds a multicolor image to IconSource2, and that image is shown or hidden by IsIconMulticolor. The numbered names hide this pairing, so a binding that points at the wrong one is easy to write and hard to spot. I'm renaming them TintedIconSource and MulticolorIconSource and leaving their getters alone, so the rename carries no change in behaviour.

The bindings use string paths, so the compiler won't catch a stale name. The TwincatListView bindings have to change along with the property names. The OnPropertyChanged calls use nameof, so the compiler will catch any that still name the old properties and they have to change along with them. The JsonIgnore attribute stays, so serialized data is unaffected. I still need to search the project, including any XAML, for other literal "IconSource1" or "IconSource2" paths. A useful test checks that setting Icon or CustomIcon raises PropertyChanged for both new names. Another should check that the view's bindings resolve to real properties.